The package-selection flow in UpdaterContainerViewModel stores each async compatibility check in a temporary variable named as if it were a function, then awaits it on a separate line. This is misleading and noisy. Each check should be awaited directly, with behaviour unchanged.

The code assigns the task from CheckForInstalledPluginsThatBecomeIncompatible to a local called becomingIncompatibleFunc and awaits it in the if condition. It does the same with CheckIfPackagesAreCompatibleWithRICBox, through incompatiblePackagesFunc. The "Func" suffix is wrong: these are tasks that start as soon as the method is called, not delegates. Nothing happens between creating each task and awaiting it, so the locals add no concurrency. They only hide what the code does. I'll inline both awaits, putting the first one straight into the negated if condition and assigning the second result directly to incompatiblePackages.

Execution order stays the same. The incompatibility check still only runs when ricBoxRbspec is not null. A false result still returns early, before the compatibility check starts, so the user-declined path is kept. The guarding comments stay accurate. No other code references these locals, so nothing else needs changing. Existing tests of the declined path and the incompatible-package path should keep passing without modification.